The war diary's replay is only tested for an ordinary attack. Nothing checks a replay of an attack that took the area past its boss. Such a replay should show the boss fight, then the boss destroyed by the attacker and his allies, then the area taken. For the player watching, that means the game-over screen rather than the victory screen, no boss left in its slot, and the area's boss tile item hidden. Without a test, this path of Job 12 can break unnoticed. A test for it is wanted.

The existing replay test taps the row's ButtonShowReplay and its RevengeButton, then runs the engine for two seconds. It asserts the replay flags: LevelAttack.ReplayMode is true, LevelAttackReplay.PlayerAttacker is "Green", and LevelAttack.PlayerToAttack is null. After that it builds a LoadingScreen object with a LoadingRoot, because the Loading scene added for the load holds the loading screen. It waits up to 10 seconds for "LevelAttack" to become the loaded level and fetches the attack through AttackScene(null). Only then does it watch the soldier counts.

A second replay test needs exactly the same loading steps before it can look at anything. Copying them would leave two places to keep in step. So I'll pull the two-second run, the loading-screen setup, the wait for the level and the AttackScene call into one private static helper that returns the LevelAttack, and have both tests call it. In the existing test, this moves the three flag assertions to after the scene has loaded. These are static values set by the tap, and the load probably leaves them alone, but I still need to confirm nothing in the LevelAttack start-up resets them.

The new test uses a war-diary row with the first argument true, unlike the existing test's false, and a replay string that, per its comment, covers the area's boss, the fight, two soldiers lost to it, and the attacker's win. It taps only the replay button, loads the scene through the helper, and runs until GameOverSprite is active, allowing up to 60 seconds. A whole fight with a boss takes much longer than the counting test's window, and a generous bound costs nothing when the condition is met early.

The assertions are: the game-over sprite is shown and the victory sprite is not, since the watching player is the one who lost the area. BossSlot is gone, checked with == null so that a destroyed Unity object also counts as null. The item on tile 3 of area 0 is no longer active, which is the visible sign of the boss being removed from the macro map. Taking the area probably also updates the map's selected borders. The fixture that builds the common macro objects has no such objects today, so the capture would probably hit a missing transform before the game-over screen shows. I'm not certain of the exact lookup, so I'll confirm it against the territory code.

In that fixture, I'll add a "SelectedBorders" child under the common object. Inside the existing loop over ids 1 to 9, next to each WildArea place and its Center child, I'll add a "LevelBorders" child named with the id. This mirrors the real scene closely enough for the capture code to find its border per area, and the other tests that use the fixture only gain unused children.

What the test must pin down is the end state of a boss-beating replay: the sprite choice, the empty boss slot and the hidden tile item. The refactored counting test must still see the same soldier counts and flags as before, which checks that moving the loading steps into the helper changed nothing.